A losing Lotto draw leaves the machine stuck on its ball animation, and the spin button stays blocked behind the background overlay until the screen is reopened. Players cannot keep spinning their remaining tickets. I want a losing draw to return the machine to idle and ready, and I want tests that cover the Lotto flow end to end.

The lobby test helper signs in as a guest, loads "4 Lobby", and then calls Settle(). The popup tests do the same after OpenPopup. Settle alone probably returns before server replies finish arriving and before the coroutines waiting on them have run. For Lotto that matters, because the draw result comes back and then animations and the fail or win handling play out after it. I plan to add a Land() helper that calls Settle and then runs the engine a further 0.2 seconds. I will use it in place of Settle in Lobby(), in the membership test, and in the roulette tests, so every test waits the same way rather than each adding its own RunFor.

Because later tests count requests by msgid, the requests made while logging in should not be counted. I will clear Server.requests after the lobby-loading scene. I will also delete PlayerPrefs at the start so earlier runs don't leak state into the next one. PlayFailEvent gets the fix: it will return the machine to idle and hide bg. The tests should check several things. After a losing spin, bg is hidden, the spin button is Normal, and no RewardCollect is open. Two losses should use up two tickets. A spin with zero tickets should send nothing.